Several dialog boxes, among them the player skill box, settings, activity notice and achievements, each carry their own identical copy of the open and close behaviour. That covers the pop-in animation, the slide-out and deactivation, the backdrop, the back-key handoff, and the close-button sound. Any tweak to how dialogs appear or disappear has to be made in every box by hand, and the copies can drift apart. The wanted outcome is one shared behaviour for all of these dialogs, with each box looking and acting exactly as it does today.

Right now PlayerSkillBox keeps its own playTime of 0.4 and a hidePos of (0, 1000, 0). Its Show activates the object and kills any running tweens. On high quality it then scales up from zero with OutElastic, and otherwise it slides down from hidePos with OutBack. It also shows the black background with 0 and 0.5. Hide slides to -hidePos with InOutBack, deactivates the object in HideCallBack, tells UIController and UIBlackBGController to hide, and resets the event layer to UI. Back and CloseBtOnClick both play the CloseBtClick sound and call Hide. SettingBox, ActivityNoticeBox and AchievementBox repeat this almost word for word. Apart from the extra work some of them do around it, the only difference is the UIBoxType.

Since every box already derives from UIBoxBase, I'll move the routine there as protected ShowDialog and HideDialog, each taking the box type. CloseBtOnClick moves there as a protected method. Each box's Back then just calls CloseBtOnClick, and the DG.Tweening import and the per-box fields go away. I'd rather not make Show and Hide themselves do this in the base class, because the boxes add their own work around it. ActivityNoticeBox saves the notice date first. AchievementBox refreshes its list and updates the total count in ModelBox on hide. Helper calls keep those additions in the right order. I'll also make the base Back call Hide.

CloseBtOnClick is probably wired to the buttons by name, most likely by message, so it must keep that exact name and no parameters in the base class. A protected method should still be reachable that way, but I need to confirm how the buttons invoke it. In AchievementBox, RefreshList now runs after activation, as before. To check the change, open and close each box at both quality levels. The animations, the backdrop, the deactivation at the end and the input handoff to the box beneath should be unchanged, and the close sound should still play once.